In the monster camp loot info popup, loot widgets that the collection reuses never show their new item. When the loot list changes, a recycled widget keeps the item it displayed before, and tapping it opens a hint for that old item. Reused widgets should show the current loot item, and tapping one should always open the hint for the item it shows now. It must still not pile up duplicate click handlers.

Right now SetupLoot returns straight away when isNew is false. So a recycled GenericItemWidget never gets Init with its new data, never gets MakeBindReadyAndRebindAll, and still shows whatever it held before. The early return exists to stop Click handlers from stacking on reused widgets. That concern is valid, but it is too broad: it skips the data refresh along with the subscription. On top of that, the lambda captures the local item string, so the one handler a widget ever gets stays tied to its first item. Running Init on reuse alone would fix the display, but the hint would still show the old item.

I'll keep the subscription behind isNew and let Init and the rebind run on every call. To make the single handler follow the data, I'll keep a Dictionary from GenericItemWidget to item string on the component, update it on every SetupLoot, and have the click lambda read the current entry for its widget instead of the captured string. I'm choosing this over unsubscribing and resubscribing because the handler is an anonymous lambda, so there's nothing to remove. Entries stay in the dictionary after a widget is destroyed; that's a small leak, bounded by how many widgets are ever created. A test should rebind a reused widget to a different item, then check that it shows the new item, that one click opens a hint for the new ItemId, and that only one hint is created per click.